The lottery module registers and removes its commands using notification names from a generic shared holder (`NN`). Meanwhile, its command handler, mediator and item views use other shared holders. The lottery notifications should come from one lottery-specific source so every registration, dispatch and handler uses the same names. Other modules (mail, book, equipment strengthening) are getting the same per-feature grouping.

Right now `LotteryModule` registers `LotteryCmd` for three notification names, `GET_LOTTERY_DATA`, `BUY_LOTTERY_GOODS` and `GET_INTERSTELLAR_LOTTERY_DATE`. It takes them from `NN`, and it removes the same three in dispose. `LotteryCmd` switches on `MsgName` constants, and `LotteryNewPanel` sends through `Notice`. These only work together as long as the separate holders happen to agree on the string values, and nothing ties them together. Since the lottery group of names is being consolidated into `LotteryNotes`, the module has to reference that group too. Otherwise registration and dispatch may quietly drift apart. A drift would show up only as a command that never fires, not as a compile error.

I'm keeping the change to a pure reference swap. Registration and removal must use the same identifiers, so they stay symmetric. Each of the three names must match a case in `LotteryCmd`'s switch, which is being moved to `LotteryNotes` as well. The mediator, `LotteryNewPanel` and `InterstellarLotteryItem` are moving at the same time. I still need to check for any remaining senders of these names on the old holders elsewhere in the project. A test should register the module and send each of the three notifications through the facade. It should confirm that `LotteryCmd` dispatches to the proxy, and that after dispose none of them triggers the command.